In the quick phrase panel, moving a phrase up with the "sort up" action, in either the personal list or the common list, only reorders the list box on screen. The new order never reaches the service. After the panel reloads or the user signs in again, the phrase is back where it was. The other move actions already save the order. Sort-up should behave the same way: once the swap is done, the full new order of that list should be stored for the current user, so what the user sees is what persists.

Today the sort-up handlers for the personal and common lists swap the chosen phrase with its neighbour. They then clear PhraseControlList, rebuild the list box items, and adjust the menu items. When newsortno is at least 1, that means disabling MenuItem4/MenuItem3 on prListBox and MenuItem6/MenuItem5 on prListBoxcommon. The comment in the handler says plainly that nothing is sent to the service from here, and that only InitData, moveto and commonmoveto send the full order. That is the cause of the bug. Moving to a position persists, but moving up lives only in the UI.

The fix follows what those other paths already do. Inside the newsortno >= 1 branch, after the list box is refilled, I clear the shared phraseSortList and walk the items of the list being sorted. For each PhraseControl I build a QuickPhraseSort with ChatConst.CurrentUser.UserId, the phrase's QuickPhrase.Id, and a running SortNO that starts at 1. Then I pass the list to insertOrUpdatephraseSortList. Reading the order back from the rebuilt list box, rather than patching only the two swapped entries, keeps the stored numbers dense and matched to what is shown. It also matches how moveto and commonmoveto appear to send the order. Putting the send inside the newsortno >= 1 branch means an empty list sends nothing, which is correct. The personal handler must read prListBox and the common one prListBoxcommon; mixing them up would store one list's order over the other's.

phraseSortList is a shared field that is cleared and refilled, so the doc comment on it needs to name sortup and sortupcommon as writers too. The comment in the sort-up handler should say that the full order is now sent. All of this runs inside the Dispatcher.Invoke block, because it reads the list box items. I still need to check whether insertOrUpdatephraseSortList blocks or touches the UI from that thread. The existing callers probably show the safe pattern.

A test should move a phrase up in each list and check that the order sent has SortNO 1..n matching the visible order, with the right user id, and that the other list is not touched. It should also check that the order survives a reload through InitData.